In the tutorial test fixture, the buttons under the mission-complete and mission-failed screens are held in fields simply called `Next` and `Restart`. Those names do not say which screen the buttons belong to. They are easy to mix up with other next or restart controls the tutorial may gain. Rename them so tests clearly refer to the mission-result buttons.

The fixture struct holds the tutorial pieces: `Tilt`, `Missions`, the `Start` button events, and two `BE_UITutorialButton` fields, `Next` and `Restart`. The builder creates "BtnNext" as a child of `m.MissionComplete` and "BtnRestart" as a child of `m.MissionFailed`. So these are the buttons on the result screens, but the field names don't say so. Other tutorial screens, such as the pause screen or the mission info panels, could later need their own next or restart handles, and then `Next` would be ambiguous. I'll name them `MissionNext` and `MissionRestart`, matching how the parents are named.

This is only a rename. The GameObject names, the parent objects and the `BtnType` values stay the same, so runtime behaviour does not change. Every reference has to follow. The mission-flow test that clicks `t.Next` after each mission completes must switch to `t.MissionNext`. I still need to search the test project for any other uses of `Next` or `Restart` on this fixture. No new test is needed: the existing flow assertions, that the next mission's info shows and that levels unlock, still cover `MissionNext`.